With two monitors attached, an out-of-range picture mode on one of them gets "corrected" on the wrong display. Startup detection finds the bad value on the monitor it is reading, but the reset to mode 0 goes elsewhere. The healthy display loses its chosen mode, and the faulty one keeps a mode its model does not have. The reset should hit only the monitor whose value was out of range.

During detection, the code reads the picture mode into `m_pd_cm` for the monitor being probed. It checks the value against a model-specific bound: `> 8` in one branch, `> 9` in two others, and `>= 9` in the last. When the value is too high, it calls `SetMonitorFunc((int)DDCCI_FUN.PictureModeChange, 0)` and zeroes `m_pd_cm`. `SetMonitorFunc` probably routes through whichever monitor is currently selected, not the one this block has just read. With several displays, that is likely entry 0, so the write goes to the wrong screen.

My fix is to address the write explicitly. I will call `DDC.SetVCPFeature` with `monitor_handle`, the handle this block is already working with. I will keep every threshold and the `m_pd_cm = 0` reset exactly as they are. I prefer this to switching the selected monitor temporarily around the call, which would be fragile during enumeration. I still need to confirm two things. First, that `monitor_handle` is the probed monitor's handle in all four branches. Second, that `DDC.SetVCPFeature` also reaches monitors behind the Realtek hub path. I should also check whether `SetMonitorFunc` did anything else that this path still needs.

The test attaches an FO27Q3 first, with picture mode 3 and a brightness different from the FI32U's so the two are not treated as the same display. After it come an unknown hub device and an FI32U with mode 11. It should pin down three things: the monitor count is 2, entry 1 is the FI32U, and afterwards the modes read 3 and 0.